PC sprites draw at the wrong height for some facing directions, so frames look clipped or stretched. Also, when a staff member is released from a visitor, an unrelated company's staff slot can be cleared. Both should behave correctly for every direction and visitor kind.

When a PC object's frame is picked, ObjecCY steps down by PCImgData[TPC][3] per direction, which matches frames stacked at a fixed pitch. ObjecWY, however, reads PCImgData[TPC][3 + direction]. For direction 0 that is the real height. For higher directions it reads index 4 and then the offset and sort fields at 5 and beyond. The fix is to use [3] for every direction, because the frames are evenly spaced and so share one height. The table's doc comment needs to change with it: it should say that index 3 is the height of every frame and that index 4 is not read.

In the release path, ZisyaSyain[HumanZisya[HumanIndex]] is reset whatever the visitor's HumanSyurui is. For kinds other than 0, HumanZisya probably does not refer to a company slot, so that write hits the wrong entry or a bad index. I'll guard it with HumanSyurui == 0. Tests should check that sprite height is constant across directions and that releasing a non-zero-kind visitor leaves ZisyaSyain untouched.